Tidy-up before more test work. In the vehicle repository, the comments on how valve serials and pressures are assigned have one overlong, unevenly wrapped line and a sentence that reads ambiguously. In the tests, the same Pression setup is written out by hand in one test class and hidden as a private NewPression helper in another. Both should be easier to read and maintain.

In the repository, the comment above the valve loop has a first line that runs far past the rest, with the wrapping breaking mid-thought. The pressure comment reads "in the order they were stored from newData[9] upward", which can be misread as "stored from index 9". I will rewrap the valve comment to an even width and add a comma after "stored" in the pressure comment. The wording about what the loops do stays the same. I will not touch the OrderBy, the i < 8 check or the j = 9 start, so behaviour does not change. I also will not use this pass to change how a spare interacts with existing pressure rows.

On the test side, one test class keeps a private NewPression. Another test class builds the same Pression inline with VehiculeId, IdCodeEssieu, PressionPsi, TypeEssieuId 3 and the "test" audit fields. I will make NewPression a public static on DatabaseFixture, next to NewVehicule, and call it from both places. Once the inline block is gone, the System.Collections.Generic using in that file probably becomes unused, so I will drop it after checking. Nothing new needs testing. The existing tests should pass unchanged with the same values.